In the Docs form, the scanned-documents list is not really sorted. By default it should show the newest scan first, by date and then time. Clicking a column header should sort by that column, switching between ascending and descending on each click. Today neither works, so users cannot find recent scans.

When DocsForm builds sSQL, it puts the ORDER BY terms in single quotes: 'Date' DESC,'Time' DESC by default, or '<sSortBy>' for a clicked column. The database reads a single-quoted term as a string literal, not a column. Every row then has the same sort key, so rows come back in whatever order the engine likes. The bOrderDesc toggle runs, but the result does not change. The test setup inserts into Date and Time as bare column names, so writing the identifiers bare in ORDER BY should work the same way. Double-quoting them would make the names case-sensitive, and I don't want that.

Once the quotes go, the Replace("'", "''") on sSortBy means nothing, so I drop it. sSortBy is then spliced straight into the SQL. I still need to check where it is set and confirm it only ever holds a column identifier. A test should pin down the order. With the invoice's scan dated 2024-03-20 and the delivery's scan dated 2024-03-10, the invoice's row should come first by default. A header click should reverse that order, and a second click should reverse it back.